The UI tests are flaky. A button click can land while the form's previous job thread is still running, and then the click silently does nothing. A missing reply then shows up only as a bare false from the wait. Tests should wait for the form to be idle before acting and before closing, and a failure should say what text was expected and what the receive box actually held.

Right now Press calls PerformClick on the UI thread straight away. Received returns whatever Ui.WaitFor gives back, and Dispose closes the form right away. The form guards each job with an isThreadAlive flag, so a click made while the last job's thread is still running is dropped. That thread prints its result just before it clears the flag, so seeing the text in textBox_comrev does not mean the form will take the next click. I add a Ui.Idle helper that polls isThreadAlive by reflection, as an instance or static field found anywhere up the class chain, and treats a form without the field as idle. Reflection lets the tests use the flag the form already keeps instead of timing it with fixed sleeps.

Press now asserts Idle before clicking and names the button in the message, and Dispose waits for Idle before Close. Received asserts the wait itself, with the expected text and the current receive-box contents in the message, and then returns true, so existing callers still compile. The other test files with the same click, wait and teardown helpers need the same treatment. A test should show that a quick second click is not lost.